Some proxy calls that hand a string to native code are broken in a 64-bit process. This includes RenderTexture's global shader property setter (slot 856) and GUIText's text setter (slot 864). The pinned character pointer is squeezed into a 32-bit int on the way out, so any string above the 4 GB mark reaches native code as a wrong address. Native code then reads garbage or crashes.

These calls should deliver the full string address. A null string should still arrive as zero. The pin should still last only for the duration of the call.

Right now RenderTexture_CUSTOM_SetGlobalShaderProperty and GUIText_Set_Custom_PropText both bind their native entry, slots 856 and 864, to D_17_delegateType. The field comments give its signature as (System.Int32, System.Int32). Inside a fixed block each method pins the string and calls the delegate with the object handle and the char pointer cast to int. The function table is read as Int64 entries, so this runs as a 64-bit process. A pointer cast to int keeps only its low 32 bits. Whenever the GC heap places the string above 4 GB, the native side receives a different address than the one that was pinned. The bug depends on where the string happens to sit, so it shows up only intermittently.

The fix is to type the second parameter as IntPtr so the whole pointer crosses. These two methods will use a delegate type, D_212_delegateType, whose signature is (System.Int32, System.IntPtr), and the call sites will pass (IntPtr)a. The same pattern is being applied in the neighbouring files. MonoBehaviour's CancelInvoke, StopCoroutine and Object's name setter move to the same D_212 shape. The single-string calls such as GetVersionFromCache use D_211, and SetGlobalTexGenMode, which puts the string first, uses D_213. D_212 probably has to be declared next to the existing delegate types if that has not already been done.

I am not editing D_17_delegateType in place, even though that would touch fewer lines. D_17 is probably shared by other slots whose second argument really is an int. Widening it would silently change the marshalled signature for all of those slots too. A separate delegate type keeps the change limited to the string-passing entries. The field declaration, the cast in GetDelegateForFunctionPointer, the typeof argument and the signature comment all need to agree. If the cast and the typeof argument disagree, the lazy initialisation throws an InvalidCastException at first use. I will update all four together in both methods.

Edge cases. A null propertyName or paramValue gives a null pointer inside fixed, and (IntPtr) of that is zero. Native code therefore still sees 0, which is what the existing comments promise. The pin still covers only the native call, so the comments saying the pointer must not be held afterwards remain true. The delegate is still cached in a static field after the first call, so the initialisation path stays unchanged apart from the type.

A test should cover three things. A non-null string must reach the native stub with a pointer equal to the pinned address, ideally with a stub that records the full 64-bit value rather than checking only the low half. A null string must arrive as zero. The cached delegate field must be of the new type after the first call, so that a mismatch between the typeof argument and the cast is caught early. The same checks are worth repeating for the sibling methods in the other files, because they rely on the same convention.